Weekly backups run again too early around New Year. When the last backup was made late in December and today falls in the same calendar week but in January, the weekly check still reports a backup as due. A new weekly backup should start only when a new week has actually begun.

The weekly check in this backup module returns true whenever dateLast and today fall in different years. Only within one year does it compare week numbers from GetWeekOfYear under the current culture's CalendarWeekRule. So a backup made on, say, 30 December counts as stale on 2 January even though both days sit in the same week. I can't just compare week numbers across years either, because the last week of one year and the first of the next can carry different numbers for the same week. Instead, for the year-crossing case I work out the start of each date's week from the culture's FirstDayOfWeek, going back (DayOfWeek − first + 7) % 7 days from the date. A backup is due if those starts differ or if seven or more days have passed.

Same-year behaviour stays on the week-number path, so only the year boundary changes. A test should pin down three cases across New Year. Two dates in the same week must give false. Dates in adjacent weeks must give true. Dates a full year apart on the same weekday must also give true.